Weapon info records in WeaponImproveManager carry the weapon id, weapon level and skill level, but not the skill the weapon grants at its current level. Because of this, the role's skill status never shows the god weapon's skill, for example after a level-up. Each record should hold the correct skill id, both on the initial load and whenever the weapon levels up.

In the initial load loop, each info is filled with id, skillLv and weaponLv before it goes into m_weaponInfo. The level-up handler sets weaponLv and copies the weapon level into skillLv, then calls GetWakeSkillLv. Neither path sets skillId, so anything that reads the skill id from the info, probably the code that feeds the role's skill status, gets nothing useful. The skill depends on both the weapon id and its level. So in both places I look up the config row with Cfgshenqi.GetByIdAndLevel(info.id, info.weaponLv) and turn its skill field into one id with the existing getSkillIDFromSkillIDs. I do this right after weaponLv is set, so a level-up picks up the skill for the new level.

If no row exists for that id and level, the lookup returns null, and skillId falls back to 0 instead of throwing. I still need to check that consumers of skillId treat 0 as "no skill". The two paths repeat the same two lines. That is acceptable for now, though a small helper would keep them in sync. A test should level weapon 1 up to level 2 and then assert that the role's persistent skill status contains that weapon's skill id, 40001.